clearBufferStored in the POS printer plugin returns 1000 when the stored buffer is written in full, and 0 when nothing is stored or the write comes up short. That is backwards from the library's convention that 0 means success. Callers need 0 for a full write or an empty buffer, and 1000 only when the write falls short.

Today clearBufferStored sets ret to 1000 when writeAsync's result equals _DataStored.Length. Otherwise ret stays at its initial value. The doc comment says that value is 0 when nothing was stored or the write came up short, so I take it to be 0. Success therefore reports 1000, which inverts the error-code convention that callers such as setTransaction probably pass through. The other tests now assert that setTransaction(OUT) returns 0. The fix is to flip the comparison to result != _DataStored.Length, so only a short write yields 1000. I am not remapping the value somewhere further up.

There is an edge case. writeAsync is called with storeData true, so if page or transaction mode is still on, the buffer gets appended to itself rather than sent. The returned length still equals the input, so the result is 0 on either path. I update both the summary and that inline comment. A test should pin down that setTransaction(OUT) returns 0 and that the stored bytes actually reach the printer.